When a station or device is loaded from XML, each nested device is disposed as soon as it has been loaded. The device was just placed into the parent's DeviceList, so the list ends up holding disposed objects. Loaded devices should stay alive and usable after loading.

In both places where the loader walks child elements named XmlStationConstants.XML_STATION_DEVICE, it calls LoadDeviceXml, passing the parent's DeviceList (station.DeviceList in one place, device.DeviceList in the other). The returned StationDevice is wrapped in an empty using block. LoadDeviceXml receives the list, so it probably adds the new device to that list itself. If so, the using block disposes an object that the parent still references, and whatever StationDevice.Dispose releases is gone before anyone uses the device.

The fix is to call LoadDeviceXml as a plain statement and drop the return value. Nothing else in either block used the local stationdevice. I'm not keeping the variable with a later Dispose, because lifetime belongs to the owning list. I still need to check that LoadDeviceXml does add the device to the list it is given. If it doesn't, dropping the return value would lose the device. A test should load a station with nested devices and assert that every device in DeviceList, including grandchildren, is not disposed and works normally.